The Initialize cmdlet for PolicyCustomAttributes returns an empty object. Values the user passes as parameters never reach the model, including Key, Value, Datatype, AttributeSource, Description and Tags. Validation then runs against a blank instance. Each parameter the user supplies should be copied onto the returned object, and unspecified ones should stay unset, so that the cmdlet can build real request payloads.

Right now ProcessRecord creates a new PolicyCustomAttributes, calls Validate on it, and writes it out if nothing is reported. Nothing in between touches the cmdlet's parameters, so the output and the validation never reflect what the user typed. The class already tracks, for each parameter, whether it was supplied, through flags such as _KeySpecified and _DatatypeSpecified. The fix is to check each flag before validation and assign the matching property only when the flag is set. That covers Description, AttributeSource, Metadata, Self, Datatype, DisplayName, Children, Tags, SubAttributes, ResourceType, Revision, Value, Id and Key.

I use the Specified flags instead of copying every property, because copying would overwrite model defaults with null or default values. It would also make "not passed" look the same as "passed empty", which matters when the object is serialized as a partial payload. The assignments must come before Validate so that validation sees the real values. The sibling cmdlets for Condition, ComputeClusterIdfwConfiguration, Tier0RouteMap and Tier0InterfaceGroup get the same treatment, so the pattern stays consistent. A test should check that supplied parameters appear on the output object, that omitted ones stay unset, and that a value which breaks a validation rule now produces the error.